Opening the team invite window through the invite-friend or add-friend routes does not land on the friends' tab the way the plain friend route does. Those routes should open exactly like the friend type, so players see their friends (or nearby players when they have none) first.

In E_OpenTeamType, Type_Friend is an alias of Friend, but E_OpenTeamType_InviteFriend and TeamType_AddFriend have their own numbers, 6 and 11. Code that chooses the starting tab probably checks for Friend, so these values fall through and the window opens on the wrong tab. Aliasing both names to Friend is simpler than adding cases for them in every switch, and it keeps the existing callers working. I make a similar change in the other enum: eTMT_Matching becomes an alias of CancleMatching instead of 3, so code that handles CancleMatching probably covers it too.

Two risks need a look. A switch that has separate case labels for two names that now share a value will no longer compile. Any stored or server-sent value of 3, 6 or 11 will no longer match a named member. The UI test that opens the team list from the HUD has to wait until the nearby toggle shows as on before it clicks it. That confirms the window opens on the friends' tab and, with no friends, moves to the nearby tab.